The event stage test repeats by hand the same intro-to-map taps, daily-bonus tap, tile drag and wait-for-result loop that other game tests also write out themselves. It leans on the old MapStage class, which is becoming a test class. These steps should come from the shared test helpers so every test walks the same path and checks the same things.

Right now EventStageTests clicks StartButton, waits 3 seconds, clicks GetButton and waits 2 itself. It calls MapStage.Drag for the swap, then steps up to 900 frames until "ResultPopup(Clone)" turns up. MapStage is turning into the BoardTests test class, with its board helpers moving to BoardTestKit, so the Drag reference has to move along with it. GameTestHost now offers IntroToMap and TakeDailyBonus, which do the same clicks and waits. IntroToMap also asserts that the loaded scene is "map new", so this test gains a check that it really reached the map. WaitFor keeps the same 900-frame limit.

I'm calling IntroToMap with no allStages argument, because this test unlocks its stage through SaveStageNumber(6, true), not through the test-mode switch. WaitFor returns null on timeout and doesn't assert. The CUR_STAGE assertion and the CloseButton click that follow still fail if the popup never shows up, so I'm not adding an extra assert. The test should still reach the map, take the bonus, unlock the event, and end on stage 2.